In the month view, every event row is drawn the same way, as a half-transparent rounded rectangle with its title text. Some event types need their own look. Entries of those types should be drawn in that style, while all other events keep the current look.

Right now the row loop draws every event with DrawRoundRect, using the event's colour at 0.5 alpha and a 5.0 corner radius, and then draws attributeNSString into rectEv. Nothing looks at the event's type. IEventPainter can already work out RowsRequired, so the pieces for type-specific painters exist, but nothing actually paints with them. I'm adding a Paint method to the interface. At draw time the code asks PainterContainer for a painter matching the event's runtime type. If it finds one, that painter gets the context, rectEv, whether the event is _highlightEvent, _columnWidths, the event's start date and its Slots count. If it finds none, the code runs the old round-rect and text drawing unchanged.

_eventRects is recorded in both branches, so hit-testing keeps working. The row also needs _columnWidths filled in. The month view sets this through the row's Model, with 0-based keys stored as fractions of the row width, and it subscribes the row to EventHolderService. I should probably check how LeftEndSquare and RightEndSquare apply to painted entries, since the painter never receives them. A test should cover both paths: a type with a registered painter calls Paint and does not draw the default text, and a plain event still gets the rounded rectangle and its text.